The assign-button code refers to FieldDefinitionFeaturesAssignable_DD.Never, and the project probably no longer builds because of it. The "not assignable" value is now called No everywhere else. This file should use the same value so that fields are handled the same way as in the other generators and it builds again.

Right now the check that decides whether a field gets assignment handling compares field.Features.Assignable against FieldDefinitionFeaturesAssignable_DD.Never. In the other generators that make the same decision, the "not assignable" case is now spelled FieldDefinitionFeaturesAssignable_DD.No. They cover the review-requires-assignable guard and the assignable/notify block. So Never is probably left over from an older naming and would not compile against the current enum. I switch the comparison to No and leave the logic as it is: a non-null Features whose Assignable is anything other than No still goes on to the AssignButton check, which already tests against its own No value.

I also add an alias, QueryExpressions = ObleRen.BizScript.QueryExpressions, next to the existing static import, so code here can name the class directly when it needs to. I still need to look at how its members are used. A test should pin down two cases: a field whose Assignable is No gets no assign button, and a field with another Assignable value does get one.